Several local variables and parameters in the grid view editor kit have names that mislead or say nothing, such as firstNode, p0, col0, mpath, tmp, index2 and i/j. A test helper called Name actually returns the Comment attribute. I want the names to say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In DisplayIndex2SrcIndex the row's Tag is cast to XmlNode and stored in firstNode, but it is the only node involved, so "first" suggests a sequence that does not exist. I'll call it node. In the property-update branch, p0 and col0 hold the property name taken from path.TryGetAt(3) and the column that Editor.MapPropertyToColumn maps it to. So prop and colname fit. The Columns.Contains guard stays as it is, so properties with no matching column are still ignored.

This is a pure rename, so the logic stays the same. Renaming instead of restructuring keeps the risk at zero. The same cleanup is worth doing alongside. In Selection, mpath becomes attribute and tmp becomes rowValue. In the remove operation, index/index2 and i/j become sourceIndex/displayIndex. In PersistentSelection, p becomes row. The test helper Name becomes Comment. The existing tests should pass unchanged, and no new test is needed because the behaviour does not change.